The line-justification code in our report layout package is hard to read and review because nearly every expression is wrapped in casts that do nothing: list calls go through explicit collection-class casts, character and integer comparisons are cast to int, and float arithmetic is cast to float at every step. This noise hides what the justification logic actually does. I want the same code expressed plainly, with the redundant conversions gone, so the spacing and rounding logic can be followed and maintained. Layout output, meaning line widths and how extra space is spread, must not change at all.

The justification method collects the elements of a line and leaves out a trailing run that is only whitespace. It sums the widths of the counted elements, keeping the last one separate, and computes freeSpace as the line's maximum width minus both sums. It then walks the elements from index 1 and widens the element before each space-led TextRun by freeSpace divided by spaceCount. Whole units lost to truncation build up in carry, and they are added to an element once carry reaches 1. The logic is sound enough, but each list access is written as a cast of elements to AbstractCollection or AbstractList before calling size or get. StartsWithSpace casts the char to int before comparing it with 32, and the float expressions carry nested float casts around values that are already float or that C# promotes anyway.

My aim is to strip only conversions that are no-ops under C# promotion rules, so the behaviour stays exactly the same. A char compared with 32 promotes to int on its own. An int difference assigned to a float converts implicitly. An int plus a float, or a float divided by an int, is already float arithmetic. Subtracting an int result of f2i from a float carry promotes the same way. I keep the casts that matter. The outer (float) around the carry sum stays, and so does the dividing (float)spaceCount next to remainder, so the division cannot become integer division if remainder is an int. The (LayoutElement) casts on get results stay too, since get returns object. I am not touching the carry logic or its conditions.

The one point to verify is the list calls. Dropping the AbstractCollection and AbstractList casts only works if the declared type of elements exposes size and get directly. It probably is a java.util list type, but I need to check the declaration before relying on that. I considered adding a typed local for the list, but calling the members on elements directly is simpler and introduces nothing new.

The same kind of noise runs through the rest of the layout code, so I am cleaning the related line-building code the same way. That covers object casts on iterator.next and elements.get, casts on add arguments, the (char) cast passed to IsBreakingWhitespace, the int casts around the ascent computation, and the Map cast on the AttributedString constructor. The delicate spot there is elements.remove(index). That call has to keep resolving to the remove-by-index overload, not remove-by-object, which holds as long as index stays an int. Other files get similar treatment.

For tests, I want to pin down exact element widths after justification so any drift shows up. The case from the comment is a maximum of 100 with widths 30, 20 and 30 and two space-led runs, where each preceding element should be widened by 10. I also want cases where freeSpace does not divide evenly, to exercise the carry, a line ending in a whitespace-only run, and a line with no space-led runs. The widths must match what the current code produces.